When linking a device fails with an exception, the sign-in screen stays stuck in its waiting state even after the error dialog appears. Separately, the account-link analytics event records its error flag inverted. Failed links should clear the waiting state and report the error correctly.

In the catch block for linking a device, the code logs the exception, tracks a link event and shows an error dialog. It never resets IsWaiting, so the busy indicator probably stays on and the user cannot try again. I reset IsWaiting to false right after logging the exception, before tracking and showing the dialog, so the UI is usable once the dialog appears. I still need to check whether the success path already clears IsWaiting, or whether a finally block would be cleaner. I keep the change inside the catch so the success flow is untouched.

In the tracking method, Error is set to "true" when linkError is null or whitespace, which is backwards. A successful link reports an error, and a failed one reports none. I swap the two values and leave Notes as linkError. A test should check that the exception path clears IsWaiting, and that the tracked event has Error "false" for an empty message and "true" for a non-empty one.